BrowseToProductPage in the transmitter view model is hard to read: its locals have terse, unclear names, and the link goes through a throwaway variable. Tidy the method so its intent is obvious to whoever maintains it next, without changing what it does.

BrowseToProductPage takes the transmitter's Metadata into a local called kat and looks up the subcategory for the transmitter's ProductId. If a subcategory is found, it copies its Link into a temporary string and hands that to BrowserService.OpenUri. Otherwise it navigates to BrowseToProductViewModel with the whole metadata and completeNavigation set to false. The logic is fine. The problem is only readability: "kat" and "sub" don't say what they hold, and the path variable adds nothing.

I'll rename the locals to metadata and subCategory and pass subCategory.Link straight to OpenUri. The null check and the fallback navigation keep their exact arguments, so behaviour doesn't change. Because both names are local to this method, nothing outside it needs touching. Existing tests, if any, should still pass: a known product opens its link, and an unknown one navigates with the metadata.